The game scripts still build strings through the Boo/UnityScript runtime helper `RuntimeServices.op_Addition` instead of ordinary C# concatenation. In the biggest-number minigame this covers the dock group lookup, the tile labels (a single number or a "c+d" sum) and the number comparison in `UpdateMax`. This makes the code hard to read and keeps it tied to that runtime library for something plain C# already does. I want these scripts written in normal C# string handling, with no runtime-helper calls left for concatenation. Behaviour must stay exactly the same: the same object names, the same labels and the same game logic.

Every string this class builds goes through `RuntimeServices.op_Addition`. `NewTest` uses it three ways. It finds the dock group with "Docks" joined to `rnd`, where `Random.Range(3,8)` gives 3 to 7. It writes a plain label from `b` and an empty string. It writes a sum label by joining `c`, "+" and `d` through two nested calls. `UpdateMax` uses it twice, to turn `numbers[a]` into text before `int.Parse`, once to find the entry equal to `max` and once to find the new largest. The file also imports both `Boo.Lang` and `Boo.Lang.Runtime`.

Each of these is a string joined to an int or to an object, and C#'s `+` already does that through `string.Concat`, which calls `ToString` on the non-string side. So I can write `"Docks"+rnd`, `b+string.Empty` and `numbers[a]+string.Empty` directly. I'm choosing bare `+` over `ToString()` or `string.Format` because it keeps each expression close to its current shape, and it is the same style the sibling scripts are moving to. For `numbers[a]`, which is probably a boxed int in a UnityScript array, object plus string gives the same digits that `op_Addition` gave, so `int.Parse` sees the same input.

The sum label is the one place where order matters. `c+"+"+d` is evaluated left to right, so `c+"+"` becomes a string first and `d` is then appended, producing something like "5+7" and not the numeric total. I must not regroup it into anything that adds `c` and `d` as ints before the string joins in. The same trap shows up in other scripts wherever a number expression follows a string literal and needs its own brackets. None of the lines I'm changing here have that problem.

I'm leaving `RuntimeServices.UnboxInt32` alone in `UpdateMax`. It still pulls ints out of `numbers`, so `Boo.Lang.Runtime` stays imported. Changing how the list is typed is a separate job. `UnityScript.Lang` also stays, since `numbers` uses `push`, `clear` and `length`. I'll drop `using Boo.Lang;` because nothing left in this file should need it; a compile will confirm that. The stray spaces before `currentDocks.GetChild(a)` in the two branches go at the same time. The tutorial handling, the blocker, the animator calls and the wait times stay as they are.

The wider cleanup reaches other scripts too, such as the missing-tile, distance and play-button scripts, which build scene paths, level names and prefs keys the same way. Each one needs the same care with int-plus-string precedence. Any file whose last runtime call disappears can lose its `Boo.Lang.Runtime` import. This file keeps it because of `UnboxInt32`.

A test should check the things users see. Each round should find a `Docks3` to `Docks7` object and not throw a null reference on `.transform`. Plain tiles should show the bare number at scale 0.3 and sum tiles should show text like "c+d" at 0.2, with `myNum` set to the total. `UpdateMax` should remove exactly one entry equal to `max` per call, so a value that appears twice needs two taps. It should then recompute `max` over what remains, and return 0 once `numbers` is empty while returning the lowered `iteration` otherwise.